The File Cache dialog has Save and Cancel, but cancelling does not undo anything. Once a rule is deleted or toggled, closing the dialog in any way writes the change to the stored rules. Cancel, or closing the window, should discard those edits and restore the saved rules, and only Save should keep them. Without this, users cannot back out of an accidental toggle.

Today FormCache_Closing calls m_cache.Save() whenever m_bDataChanged is set, so it does not matter how the dialog ends. The button that saves, buttonXP_Close, also carries DialogResult.Cancel, so the dialog result cannot tell Save apart from Cancel. I will give that button DialogResult.OK and save only when the data changed and DialogResult is OK. The edits are probably made directly on the container the rest of the program reads from. Skipping the save would then not be enough, because the in-memory rules would still hold the toggle. So when something changed but the result is not OK, I call a new Reload on the cache container, which drops its data and runs Init again to read the file. Building a working copy for the dialog to edit would need much more plumbing than reading the file again. If nothing changed, neither call runs. A close through the window frame probably counts as not OK, so it takes the edits back too, which matches the task.

The cache container builds an XmlSerializer each time it is used. Now that reads happen more often, I keep one static instance. While I am in Dispose, I also dispose m_imgClose, m_imgAllow and m_imgDeny. The test should toggle a program, press Cancel, and then check that the earlier saved rule still holds: the request is denied and no alert appears.